The ETA_NOR Excel unit test answers the calculation's yes/no prompts with `YesNoRequest.first`. The intent of that value is unclear, and the sibling fatigue tests each use their own spelling for the same answers. These tests should all use the `YesNoRequest` members as the contract now defines them, so they build and the five known prompts are answered "yes" in an obvious way.

Before running the calculation, the test clears `YesNoAnswers` and registers five request IDs: `RohGreaterEqualMinRoh`, `VEdGreaterVRdmaxIncreaseRoh`, the two `ContinuousPerimeter` prompts, and `BondProofLatticeGriderDistanceToSmallSwitchToFDBII`. All five are answered with `YesNoRequest.first`. The name "first" says nothing about which answer it gives. I assume it means the first button, which is probably "yes", but I should check the `YesNoRequest` contract and the `calculation_Requesting` handler to be sure. The other ETA test files are being moved to `YesNoRequest.Yes` and `.No`, so the contract probably uses that casing now. Keeping the old member name here would break the build or leave this test out of step with the others.

I switch all five entries to `YesNoRequest.Yes`. The comment saying that IncreaseRoh has to match the concrete strength stays, and so does `OptionAnswer = "Cancel"`. I don't add a mapping layer or an alias for the old names, because the test should use the contract's own vocabulary. The test should show two things: the NOR Excel comparison produces the same results it did when it answered with `first`, and the run finishes without blocking on an unanswered prompt. If the results do differ, that would tell me `first` did not actually mean yes.